Filtering category liquidations by liquidation type does not map the type onto the right 'A', 'E' or 'U' code. The branches compare against TipoLiquidacion members that do not match what the letters stand for (Anticipo, Estacional, Ultimo_Pago). Alquiler, Expensas and Unificada should each give their code, consistent with the other liquidation queries.

In LiquidacionesCategorias, when tipo has a value, the code compares it against TipoLiquidacion.Anticipo, Estacional and Ultimo_Pago to set Tipol to a quoted letter. What is unclear is how those members relate to what the letters mean. The other places that build the same condition check still other members (Clientes checks Anticipo, Ejecutiva and Unica), but CuentasCorrientesPagos already uses Alquiler for 'A'. So a caller passing Alquiler, Expensas or Unificada probably gets no letter, or the wrong one, and the filter silently drops. The fix is to compare against Alquiler → 'A', Expensas → 'E' and Unificada → 'U'. The existing behaviour stays: a null tipo, or a value without a branch, leaves Tipol empty, and the code keeps its own single quotes.

The same mapping is being corrected in Clientes, AccionesClientes, Categorias, EmbarcacionesClientes and CuentasCorrientesPagos. Any other place that builds this code still needs a look to confirm it matches. A helper shared by all of them would avoid repeating the branches. I am keeping the local If/ElseIf here so the change stays small. A test should pin down that each of the three members gives its letter with quotes, and that Nothing gives an empty string.